The test for real-time data in DataTests pushes a trade straight into the symbol with OnFieldChange. It never goes through the feed, the real-time manager or the data server, so the path the program actually uses when Tools > Connect joins them goes unchecked. I want a test that starts from trades the feed serves, runs them through the real real-time manager and the data server as the program wires them, and shows that the last daily bar moves and that the saved data holds the new close. Without it, a break anywhere between the feed and the bar goes unnoticed.

Right now RealTimeTradeMovesTheLastBarAndIsSavedBack writes five daily bars for AAPL and loads them. It then calls oData.OnFieldChange directly with a last price of 150, a size and a time, and checks the close and high of bar 4, the last field, and the saved close. That covers how CRTData folds a trade into a bar. It does not cover the feed object (VTNaneXX80.RTNanexx), the RTManager that creates it, the event subscription to goDataServer, or the AddRTData command that asks for the symbol. Any of those can break and this test still passes.

I mean to drive it end to end. The feed finds its servers through DALRIZA.INI in the shared data folder, and that folder comes from XDG_DATA_DIRS. So the test writes a quotes.csv with yesterday's close of 103 and then two trades, at 104.5 and 106, one and two seconds after start. A NanexxServers.FeedServer serves the file, and a DALRIZA.INI points SS1 and HS1 at the server's local port. XDG_DATA_DIRS points at that folder only for this test. The old value is saved first and put back in Finally, so other tests don't see it. I also want a look at whether the feed reads the ini at Initialize or later, because the variable has to be set before then.

The manager fires its events on the thread that made it, and the program runs it on a window thread. Calling it from the xunit thread would probably deliver nothing. A small UIThread class fixes that: an STA background thread makes a Control, signals it is ready, and runs Application.Run. Run marshals work over with Invoke. Dispose calls Application.ExitThread there, and the thread is a background one because Mono's loop does not end on ExitThread without a form. The manager is created, subscribed, given to goDataServer.RTManager and initialized inside Run. The data is loaded and CmdRequestAddDataItem(AddRTData…) goes in there too, so the order matches Connect.

Trades come in asynchronously, so the test polls Close(4) until it reads 106, sleeping 20 ms between reads. It gives up after 15 seconds with a TimeoutException. The message carries the current close, the handle, RTConnected and the last field, because a hang with no detail would be hard to read. The float compares are exact on purpose: 106 and 103.5 are exact in Single.

The test should pin down several things. The bar count stays at 5, so the trades update the last bar rather than adding one. The high is 106. The open is 103.5, which is what the feed's history gives for the open of the last bar. I want to confirm that value against the server's history handling before relying on it. The last field is 106, and after SaveData a reload through goLoadSave.LoadData gives 5 bars with a close of 106.

Cleanup is where this can leak into other tests. Finally starts on the UI thread: it clears goDataServer.RTManager first and only then calls DestroyObject, so no event lands on a manager that is going away. The data reference is freed only if oData was made, the environment variable is restored, and the Using disposes the server and the UI thread in the right order. Because the test body lives inside the Using, the server is still up the whole time the manager runs.